A follow camera zone whose exit speed is set to zero has no test. Leaving such a zone should hand the camera back to normal control at once, not leave it held or stuck part-way through a return blend. This needs a guard against regressions.

The camera tests already build zones from an entry child with CameraZoneSon and a FollowCamera, walk the player through the level, and sample state as they go. FollowCamera exposes lerpSpeed and salidaSpeed, and I read salidaSpeed as the speed of the blend back out of the zone. If that value drives an interpolation, a zero could mean the return never moves forward, leaving Cam.otherMovingCamera true forever after the player has left. I still need to look at how FollowCamera handles salidaSpeed on exit to be sure zero is treated as "release immediately" rather than "never release".

I want a test that pins this down rather than a code change, unless the test shows that one is needed. It places a follow zone at x = 20 with one camera point, sets lerpSpeed to 1 and salidaSpeed to 0, and uses the existing Walk helper to sample otherMovingCamera. The expected sequence is false, true, false, which I take to mean probably before, inside and after the zone. The last false is the part that matters: once the player is outside, the flag must already be cleared.